The `BigNumber` method that turns a value into a `double` is spelled `TurnToDoble`. It is a typo. Every test that checks gold, costs, rewards or diamonds has to call it by that misspelled name, so the typo spreads through the suite. It also makes the method harder to find when someone searches for "Double".

The conversion should be reachable as `TurnToDouble` instead. Every caller in the tests (upgrade, world, order, spin/sign, idle loop and BigNumber arithmetic) should use the corrected name, and the suite should still build and pass with the same expected values.

Right now the upgrade tests read the player's money through `Gold.TurnToDoble()`. They take a snapshot before a tap and compare it with the value after. This covers the Cars tile, the super-upgrade "no thanks" path, the three station rows, the balloon refit, and the direct `TryUpgrade` checks that use `SetGold`. The small `Near` helper also converts its `BigNumber` through the same method before calling `Assert.InRange`. The number semantics are fine. The only problem is the misspelled method name that every one of these call sites depends on.

The cause is simply the name of the conversion on `BigNumber`. The tests in the world, order, spin/sign, idle-loop and BigNumber suites call it the same way. That means the rename is not local to this file. The method's declaration has to change, and every caller across the tests has to follow, or the build breaks.

The code suggests a cheaper alternative: add `TurnToDouble` as an alias and leave `TurnToDoble` in place, perhaps marked obsolete. I'd rather do a clean rename. An alias keeps both spellings alive, and new tests would keep copying whichever one they see nearby. The callers are all test code that I can update in the same pass, so there is no outside consumer to protect. The game code itself probably calls the old name too (UI formatting, currency checks), and that needs a look before the old spelling goes. Nearby names such as `GetTotatlMinEarn` have similar typos, but I'm leaving them for now to keep this change to one identifier.

For edge cases, nothing about the values moves, so every tolerance stays exactly as written. That includes the `0.999` factor on the super-upgrade cost, the `2000 + 2240 + 2560` window with its slack of 100, the 2000–2100 balloon range, and the `Assert.Equal(1, ..., 0)` precision checks after `SetGold(2001)` and `SetGold(801)`. I need to make sure I don't touch those numbers while editing the lines around them. The one call site with two conversions on a single line is the super-upgrade check, where both the gold and `cost` are converted. Both must be renamed. Otherwise a lone old spelling in the middle of an expression fails to compile in a way that's easy to overlook.

Beyond this file, the `Gold` and `LevelReward` properties in the world tests, the order reward computations, the spin wheel gold and diamond assertions, the idle-loop earn listeners, and the BigNumber arithmetic tests all get the same mechanical substitution. After that I'll search the whole solution for the old spelling, strings and comments included, to confirm nothing still refers to it.

No new test is needed for a rename. The existing BigNumber arithmetic test already pins the conversion: it expects 325 after the add/minus/times sequence, 162.5 for multiplying by 0.5, 0.25 for dividing 1 by 4, and 0 after `ResetBigNum`. That is the behaviour to preserve. If the whole suite compiles against `TurnToDouble` and those assertions still hold, the rename has kept the conversion intact. The upgrade flows here then confirm that spending still deducts the expected amounts.